The startup code that adds the loop entry to the Grasshopper menu calls helpers with unclear names like `f.A`, `ColorPalette.fz`, `SelectionMode.Quint` and `f.ef.Ck`. Nobody can tell what they do or where the item lands. The code should read clearly, and the menu should behave exactly as it does today.

At startup, `LoopPriority` registers a callback with `Licensing.f.A(..., 0)`. The callback builds a `ToolStripMenuItem` with a 16-pixel bitmap from `ColorPalette.fz(SelectionMode.Quint, 16)` and adds a dropdown entry that places the loop component. It then inserts the item with `f.A(b, f.ef.Ck, c)`. The overloaded `A` and the opaque enum members hide intent. I am moving these calls to readable helpers under `App.Dialogs`: `MenuBuilder.RunWhenReady`, `MenuBuilder.InsertMenuItem` with a named `MenuPosition`, and `Palette.LoadBitmap` with a named `Precision`. The arguments stay the same: 16 pixels, priority 0, and the same slot.

Other callers have to switch at the same time. `LicenseManager` now uses `MenuBuilder.RunWhenReady` and `GetSeedMenu`, `LoopIcons` uses `Palette`, and the drawing code maps `Accent`, `Edge` and `Muted` to `Primary`, `Border` and `TextMuted`. Here I fully qualify `App.Dialogs.*` and don't add a using. The `Licensing` namespace probably has its own `LicenseManager`, which could clash with the `App.Dialogs` one. A check should confirm the build succeeds and that the menu item still shows up with the same icon, tooltip and position.